Numeric input fields misbehave on machines whose locale uses a comma as the decimal separator. Typed values like "1.5" fail to parse or come back wrong, and displayed floats and doubles show commas. Parsing and display should behave the same whatever the system culture is.

Today the parse path calls float.TryParse(figureStr, out f), and the display path formats with ((float)prevalue).ToString() and ((double)prevalue).ToString(). All three use the current thread culture. Under a culture such as German, a value shows as "2,5". The truncation logic that follows looks for "." and splits on '.', so it never fires. Text typed with a dot may be rejected or misread under that culture, and then the fallback value is returned. I'll pin both directions to CultureInfo.InvariantCulture, so the string always uses '.' and the dot-based truncation works again. For parsing I pass NumberStyles.Float | NumberStyles.AllowThousands, which keeps roughly what the default overload accepted, including thousands separators and exponents.

The same pattern exists in the sibling numeric-field classes in the other namespaces, so they need the same edit to stay consistent. The int branches probably don't need this, but I still need to look at them. Tests should run under a comma-decimal culture. They should check that "1.5" parses to 1.5, that 2.999f displays with a dot, and that the display is truncated by the dot-based logic.